The test driver that types commands into the example host breaks in several ways. A test that itself types "wait 0" gets its output cut short, because that is also the driver's sync marker. Once a command makes the game quit, the next write to its input throws instead of ending quietly. Disposing a run twice, or after the game has exited, also fails. Tests need to run through all of these cleanly.

Today `Do` writes each command followed by the `Sync` marker "wait 0". It then reads lines until it meets the echo "> wait 0". A test that types "wait 0" itself, as the Survival path in the new Game jobs tests does, is therefore read as the marker: reading stops early and later output shifts onto the wrong command. I am changing the marker to "wait 0.000". The host still parses it as a zero wait, but no test will plausibly type it. I am also dropping the `Do(Sync)` call in the constructor. Startup output then lands in the first command's text rather than being read off up front.

If a command ends the game process, writing the next command or the marker hits a closed pipe and throws `IOException`. `Do` should catch that and stop, returning what it has collected. `Dispose` can also meet a broken pipe when it closes input, so I swallow that exception there too. I guard it with a `done` flag so a test can call `Dispose` explicitly to read the saved prefs and still sit inside a `using`. Tests should cover a typed "wait 0", a command that quits mid-sequence, and a double dispose.